In the job tests, the score check and the pressed-group check read the board state more often than needed. Each check should take one consistent reading of the board, so the assertions compare against a single snapshot and do not repeat that work.

The score line calls `Group(Board, group)` twice and multiplies the two counts, so both the board reading and the group search run twice. In the press check, the lambda passed to `Where` reads `Board` once for each of the 100 indices. `Board` is probably a property that rebuilds its array from the running game on every access. That makes these checks wasteful, and in principle they can compare values taken from different readings.

For the score, I square a single `Group(...).Count` with `System.Math.Pow` and cast the result back to `int`. Pow on such small counts gives an exact result, so the value is the same as `Count * Count`. A local holding the count would work equally well. For the press check, I store `Board` in a local `pressed` before building the query, so all 100 comparisons use one array. The expected values do not change. The tests should pass exactly as before: the score after clicking the group is still the square of its size, and the pressed group is still the set of cells marked `colour * 10 + 1`.